If loading the municipality's streets is cancelled before the list is filled, for example by navigating away too early, the page comes back with an empty street list. Tapping continue can then fail. The streets should reload when the page reappears, and continuing should be harmless when the data is incomplete.

On appearance, OnAppearing calls base.OnAppearing() and rebuilds the commands on the shared root view model (BackNavCmd, ProceedCmd). The street query is probably started only once, so if an earlier QueryMunicipalityStreets call is cancelled before it assigns allStreets, nothing tries again and the list stays empty. I'll check allStreets for null in OnAppearing and call QueryMunicipalityStreets(municipality.municipalityId) again. Testing for null rather than for an empty list keeps me from re-querying a municipality that really has no streets. This assumes municipality is already set whenever the view appears, which I still need to confirm, because the call dereferences it.

SaveAndContinue already returns early when selectedStreet or municipality is null. It then looks up the selected street, apparently through municipality.children, which can still be null if loading never finished, so I'll add that to the same guard. A test should cancel the first load, make the view reappear, and confirm the query runs again. It should also confirm that SaveAndContinue returns without error while children is null.